When a mapped source row is later changed by an import and the feed is mapped again, the row it made in the ldm is not updated. Re-mapping should update that same ldm row, not add a second copy or leave stale values, so the ldm keeps tracking its sources.

The test mapping run creates the model, maps the feed through MappingManager.Process, then changes the first source row through BulkUpdateManager, giving it a new name and value 13. After that it maps again. Today the second run probably treats the changed row as new and adds an ldm row instead of finding the one it made before. That may mean no link from a source row to the ldm row it produced is kept or read. I still need to check how Process records that link and whether an update import changes whatever it matches on. The fix belongs in the mapping code and the tables it writes to, not in this test fixture.

Keying on the business value, such as the ISIN, is tempting but fragile once values change. It is better to follow the source row's own id to the ldm row it first made. The test should pin down that after the second run there are exactly two ldm rows. One should read US0378331005|Apple Incorporated|13 and the other should be the untouched Microsoft row with value 7. That shows the update happened in place, made no duplicate, and left the other row alone.